When a page has a non-zero print offset, a vertical row (vr) element does not print as a vertical line. It comes out slanted, because its top follows the page's shifted slot and its bottom does not. It should print as a straight vertical line along the left edge of the shifted slot, so offset layouts look right.

In the vertical-row element's print routine, the line's start point adds objPage.PrintOffsetX and PrintOffsetY to Left/Top plus mOffsetX/mOffsetY. The end point uses only Left + mOffsetX and Top + Height + mOffsetY, without the page print offset. With zero offsets the two ends share an X and nothing looks wrong. Once a slot is shifted, the top moves and the bottom stays put, so the line slants back toward the unshifted origin. The fix is to give the end point the same PrintOffsetX/PrintOffsetY terms as the start. I'm not changing how the offset is applied, for example by translating the Graphics, because the start point already does it inline and the two ends should be computed the same way. Other line-drawing elements probably deserve a look for the same gap.

The test should build a 100×100 page holding a lone vr with border-size 2 and set offsets of 30 and 20. It then prints to a 200×200 bitmap and checks that pixels are dark at x=30 both near the top (y=25) and far down (y=115). A slanted line would miss the lower sample.